Once the shop panel opens in the built scene, nothing on it lets the player close it, so it stays covering the UI. Separately, the scene-state dump reads each renderer's colour in a way that creates per-object material copies. The shop should be closable, and dumping state should leave materials untouched.

In Scene, ui.shopUI is created with panel("shop", c, full), and nothing else is attached to it. Other panels, such as the neitui and login ones, get their buttons wired right where they are built with the button helper. The simplest fix is to do the same here: a close button parented to ui.shopUI.transform at at(600, 1100), whose click handler calls ui.shopUI.SetActive(false). I don't need a component class, because closing only hides the panel. I should still check that whatever opens the shop re-activates it, so it can be reopened after closing.

The state dump reads renderer.material.color. In Unity, accessing .material instantiates a per-renderer copy, so merely describing the scene changes it and leaks materials. Switching to sharedMaterial.color reads the same colour without side effects. A test should click the close button and assert the shop is inactive, and it should assert that dumping state leaves renderer.sharedMaterial the same instance as before the dump.